After the identity provider finishes a single sign-on login, its redirect back into the app does nothing, because nothing in the app is registered to receive it. Single sign-on users must land back in the app and complete sign-in there. The sign-on screen's layout reference also needs to match the layout naming now used.

SingleSignOnActivity is declared with only an Activity attribute. OnCreate sets the layout and calls HandleSingleSignOnRedirect. But nothing declares that it accepts a view intent for the redirect URL. The sign-in flow sends the user to the browser and expects the login page to redirect to SKConstants.SKSingleSignOnRedirectUrlString, where this activity picks it up using the stored logging-in user name. Without an intent filter, Android has nowhere to route that URL. I'll add an IntentFilter for ActionView with the DEFAULT and BROWSABLE categories, scheme com.calverel.calverel, host sso and path /login. BROWSABLE is what lets the browser hand the link over. The filter has to match the redirect constant exactly, so I need to check that the constant holds that scheme, host and path.

NoHistory stays, so the activity won't linger after handling the redirect. Other activities now drop the "Layout" suffix from their layout names (PinCode, TwoFactorAuthentication), so I'll switch to Resource.Layout.SingleSignOn. The layout resource itself probably needs renaming to match. A test should confirm that opening that exact URI starts this activity and that a URI with a different path or host does not.